When a reorganization run fails because the configured repository database cannot be reached, the caller's context is left pointing at the server default database. A later run with the same context, once the server is back, then builds the repository in master instead of the configured database. Reruns with the caller's context should still target the named database.

When the configured database cannot be opened, the reorganization blanks DS.Connection.Database and reconnects so that CREATE DATABASE can run at the server default. It keeps DataBaseName for its own later steps. The store, though, stays blanked if the run fails after that connect. A caller that passes its own GxContext into reorg and retries later then connects to master, and the 83 GAM tables land there. I'm restoring Database to DataBaseName right after FullConnect returns, whatever ErrCode is. That way no failure path can leave the store blank. I'm not doing this with a reset in each error branch, because a branch would be easy to miss.

The tests need to pin this down. The missing-folder test should keep its context: run once while the server is unreachable and expect a failure, then recreate the folder and run again with the same context. It should get no CheckError, a single database row named GAMRepository, and 83 tables under it. The caller-repository test should build an unrelated reorg before running the caller's, to show it takes none of the caller's blocks and CallerRepository is still used.